Nothing checks, from start to finish, that screen access follows a user's rights. An administrator creates an account of a given kind, such as "Lễ tân - Thu ngân". That user should see only the main-window screens their kind allows: patients, appointments and income/expense, but not materials, payroll or administration. When the administrator later grants one extra right, such as the warehouse screen, that screen should appear at the user's next login, while administration stays hidden. A regression here could quietly expose or hide whole screens. I want a test that covers this whole path through the real windows.

The main-window tests here start the application through Start, log in, and check what the window shows. The two-branch test sets up and removes its rows with inline MySqlCommand calls on TestDatabase.StoreConnectionString. The new scenario needs the same kind of setup and cleanup but more of it, so I want a small Exec helper that opens a connection and runs one statement batch. I leave the existing test's inline code as it is.

I want to drive the scenario through the real dialogs, not insert rows into t_users and t_user_right_set by hand. The point is to check that frm_AddEdit_User stores the chosen kind and that frm_Set_Right stores an extra right in a form the login then reads back. Seeding the rows directly would skip both of those. So the administrator opens Administration with barLarge_QuanTri and finds the frm_Managenent instance by its name "_dlg_Management". Then the test activates a NavBarGroup and clicks the link. In the test, the link is picked as the button whose Tag is a NavBarItemLink with the matching item name. That is how I expect the links to be reachable here, but I still need to confirm it when I run it. I put this in an Administration helper because it is used three times: to open New User, to show the user list, and to open Set Right.

Switching users happens several times, so a LogInAgain helper answers the logout confirmation with OK and fills frm_Login_Client with the given name and the password 123. It then clicks bar_Logout and pumps messages. For the new account the test needs an employee to attach it to. It inserts employee 9201 "Đào Thị Tân" first, then selects her in lookUp_Emp by finding her row index in the lookup's DataTable. Selecting by display text would be less reliable.

After the first login as "letan", the caption of bar_NameAccount should read "Đào Thị Tân (Lễ tân - Thu ngân)". barLarge_BenhNhan, barLarge_LichHen and barLarge_ThuChi should be Always visible, and barLarge_VatLieu, barLarge_TinhLuong and barLarge_QuanTri should be Never. Each assert passes the screen name as its message, so a failure names the bar item. Then admin logs back in, focuses the "letan" row in ucl_User's gridView1, and opens Set Right. There the test selects the list item whose value is 1550, which I take to be the warehouse right, adds it and saves. After "letan" logs in again, barLarge_VatLieu must be visible and barLarge_QuanTri must still be hidden. That second check guards against a grant that unlocks more than it should.

Cleanup has to run in the finally block after Close, even on failure, and in dependency order. First go the rights and branch rows of users whose EmployeeID is 9201. Then the log entries, both those written by that employee and admin's entries mentioning letan. Then the login rows for "letan", the user, and finally the employee. The new user's UserID is assigned by the database, so every cleanup statement keys on EmployeeID 9201 or the user name, never on a fixed UserID.

The other tests share this seed database, so the Management tests' cleanup and the report tests should stop depending on or destroying seed rows. They should restore the t_dental_info name rather than delete it, and remove t_user_right_set rows by their own user rather than by their own rights. Deleting an employee created on the Administration screen also needs the tracked branch rows detached, so the delete does not remove them a second time. Those fixes belong with this work so the suites can run together in any order.